When the Accept-Language header lists several languages with quality values, such as "fr-CA;q=0.9,en;q=0.8", only the first language is tried. Each listed language should be considered in order so that a translation file for a later preference can still be found.

Right now, after picking the header value or falling back to `fallback` or `DefaultLocal`, the code cuts `acceptLanuage` at the first ";" before splitting on ",". For a header like "fr-CA;q=0.9,en;q=0.8", that cut throws away everything after the first quality marker, so the loop over cultures only ever sees "fr-CA". If no file exists for that culture, "en" is never tried, even though the user asked for it. The strip was meant to remove q-values, but it runs on the whole header instead of on each entry.

I want to split on "," first and then remove the ";" suffix from each entry before the invalid-filename-character check. Entries without ";" stay as they are. Leading spaces after commas, as in "fr, en", are not trimmed here, and I will check whether the lookup handles them. A test should send a multi-entry header with q-values, where only the second culture has a file, and confirm that file is returned.